The mail client's attachment screen (065 ListePJ) and its AttachmentStatusPoller send CTRLCOPY PJ requests to the daemon, and nothing answers them, so attachments never show progress. The daemon should accept a copy request for an attachment in a profile. It should report that profile's progress per attachment. An attachment counts as done when all its blocks are in the base and as in error when one is missing. The daemon should also let the client forget the finished entries. A test in the daemon's test suite should cover this flow.

Today the daemon's query list registers CtrlRepQuery, LocalResyncQuery and others but has no handler for CTRLCOPY, so the client's PJ COPY, PJ STATUS and PJ CLEAR requests go unanswered. No superior service links to this one in this version, just as with FILE OPEN-DISTANT, so I can't really fetch blocks from a supervisor. The honest answer is to report what the base already holds. I compare piece_jointe.total_block with the distinct ordre count in piece_jointe_data. Equal counts mean done, and a missing block means the error text is set.

I'm adding a CtrlCopyQuery next to CtrlRepQuery. It keeps an in-memory dictionary of PJProfil lists keyed by profile number, under a lock, since sessions share the query instance. COPY replaces any earlier entry for the same attachment so that a retry doesn't duplicate it. STATUS serialises a PJProgression to XML in the answer's StrErr. CLEAR drops the entries that are either complete or in error. Malformed arguments get BadParams. An unknown attachment number leaves both counts at zero, which needs care. I still need to check how the rest of _Blocs treats that case, because with 0 done and 0 total the entry probably reads as complete rather than in error.

The test inserts attachment 5 with both blocks and attachment 6 with total 2 and only ordre 1. It copies both into profile 1, then checks several things: STATUS order is 5 then 6, counts are 2/2 for 5 and total 2 for 6, the error is empty for 5 and non-empty for 6, and after CLEAR the STATUS list is empty, since both entries are finished. That pins down the block counting and the clearing rule.